Reading a GLONASS measurement from a stream wipes the slot the object already had. The stream carries no slot, so after a successful read the slot ends up as Slot.Null. The object's existing slot should survive a read so that callers keep knowing which satellite the measurement belongs to.

Right now ReadFrom builds a temporary GlonassMeas with the parameterless constructor. It reads the frequency byte, the optional smooth range and the optional lock time into that temporary, then calls Copy(meas). The temporary never had a slot, so Copy carries Slot.Null into this instance. The existing comment even says this happens. The temporary exists so that a failed read leaves this instance unchanged, and I want to keep that. The fix is to construct the temporary with this object's slot, so Copy writes back the same slot. I would rather not patch the slot after Copy. Seeding the temporary keeps the copy whole and the failure path unaffected. I still need to confirm that a GlonassMeas(slot) constructor exists and that Copy really transfers the slot. A test should give a measurement a non-null slot, read a valid stream into it, and check that the slot is unchanged. It should also check that a rejected frequency byte leaves everything unchanged.